Loading from asset bundles misbehaves in three ways. A bundle holding several assets hands back whichever comes first, not the one the URL names. Unloading keeps objects even when the caller asks for a full unload. A bundle that fails to load is reported like a finished one. Each should behave correctly.

When an info record is built, it stores asset[0] without checking names. A bundle with several objects can therefore return the wrong one. I will instead pick the object whose name matches the end of the URL, "/" + name + GameMain.res_suffix. If nothing matches, I keep asset[0] so single-asset bundles behave as before. Array.Find needs System imported, which I still need to check.

The unload routine always calls assetBundle.Unload(false) and ignores its unloadAllLoadedObjects argument, so callers cannot free loaded objects. I will pass the argument through.

When create_request finishes with a null assetBundle, the code sets info.state = 2, which probably reads as success to whoever polls it. I will set -1 so the failure is distinguishable, and any callers checking state need a look.

Tests should cover the correct pick from a multi-asset bundle and a failed load reporting -1.